The browse entry in the system diagram palette, BrowseDisplayInfo, still reads its display name, short name and tooltip keys from the old SR resource class in NationalInstruments.SystemDesigner.SystemDiagram. The other system diagram display infos now use the shared restricted resource class. This entry should use the same source so its "Add File" text resolves consistently and the old resource dependency can go.

BrowseDisplayInfo is exported with ExportDisplayInfo. Its DisplayNameResourceKey, ShortNameResourceKey and TooltipResourceKey are built with nameof on SR members for the AddFile display name, short name and tooltip. SR comes from the NationalInstruments.SystemDesigner.SystemDiagram using. The related source model files are being moved to LocalizedStrings in NationalInstruments.Restricted.SystemDesigner.Resources. The annotation palette category and the hardware comment and line display infos already switch from Strings to LocalizedStrings. This file should follow them rather than keep a separate resource class alive.

nameof only yields the member name, so the key strings stay the same. What can break is the lookup. The attribute resolves the key against whichever resource set the export is tied to, and I still need to check how that works. LocalizedStrings must define all three SystemDiagramCatalogDisplayInfoBuilder_AddFile_* entries with the same text, or the build fails or the UI loses its strings. SmallIconPath and Weight stay as they are. A test should check that the browse entry's display name, short name and tooltip resolve to non-empty localized text.